The type parser in the Angular metadata generator gets two cases wrong. Event types are not classified at all, so they end up as errors. Any built-in type without a specific mapping also falls through to null and is reported as an error, even though it could be written as `any`. In the other direction, arrays and promises whose item type cannot be resolved are not reported as unknown. Only truly unresolved type names should be errors, including when they appear inside arrays or promises.

Right now ParseCore returns null whenever it reaches the end without matching a branch, and callers treat that null as an error. An EventType never matches the Function branch, so it falls through to null. The same happens to every built-in type that has no mapping. The array and promise branches map their item types through Parse and then call SelectMany on p.PrimitiveTypes. If any item parses to null, that dereference probably throws instead of producing a clean "unknown" result.

My plan is to classify EventType together with Function, so it gets the "Function" primitive and IsFunc. The fallthrough changes so that only DataTypeName.Unknown returns null; everything else gets "any". For arrays and promises, a null item makes the whole result null, which propagates the unknown status outward instead of crashing or quietly widening to "any". I'm choosing null propagation over adding "any" for the bad item because the goal is to surface unresolved names.

The promise sequence is lazy, so calling Contains and then SelectMany evaluates Parse twice. That is harmless but worth noting. Tests should pin down five cases:
- EventType maps to Function with IsFunc set.
- An unmapped built-in type yields "any".
- An unknown name yields null.
- An array containing an unknown item yields null.
- A promise containing an unknown item yields null.

The doc comment also needs updating. Callers' error messages may need a look too.